When a listing page fails to download or parse during the Ganji VIP import, the importer keeps requesting that same failing page, every few seconds, with no end. A failed page should end the walk of that listing type so the import moves on and stops hammering the site.

The loop advances with TryGegNextPageUrl on the last successfully parsed htmlDoc. When the body throws, the catch only logs "GanjiVipImport NextPage error", the pause after it still runs, and htmlDoc still holds the previous page. The next check therefore yields the same next link again, so a page that keeps failing is retried forever. If the very first page fails, htmlDoc is probably still null, and the null check re-enters the loop with the same currentPage, giving the same endless retry.

I can't skip past the bad page, because its next link lives in that page. A bounded retry counter is possible, but the simplest correct behaviour is to break out of the loop in the catch. That still logs the error once and leaves the rest of the import alone. The break skips the three-second pause, which is harmless since no further requests follow. The comments on the loop and on the pause then need rewording to match. A test should make one page throw and check that no further page is requested and that the error is logged exactly once.